The test helpers that look up things in the simulated scene are hard to read. Seen<T> spells out the full Braverex.Simulator.Scenes.Custom namespace inline, and neither it nor Pixel says what it returns. That matters most for Pixel, whose image size and y direction a test writer cannot tell without reading its body. The tidy-up should leave test behaviour unchanged.

Seen<T> finds every component of type T in the scene. It returns the first one whose parent CustomWorldObjectData has the given element name. It reaches that type by its full namespace written inline, while the file's other Braverex namespaces come in through using directives. I will add a using for Braverex.Simulator.Scenes.Custom and shorten the reference. The lookup stays exactly as it is: it still uses First, so a missing element still throws. I'm not changing that here.

Pixel turns a world point into a pixel through Cam.WorldToViewportPoint. Its contract is only implied by the body further down, so I'll state it in a summary: the pixel in the 480 x 640 image, with y counted from the top. Seen<T> gets a one-line summary too. None of this changes behaviour, so no new test is needed. The existing tests just need to compile and pass as before.